The particle and zapper code is hard to read. Zapper's public fields have one-letter names, so callers and the inspector cannot tell what they mean. Zapper.Create uses a local variable that hides the component's own gameObject. Instantiate results are cast to GameObject for no reason. I want clear, descriptive names and no redundant casts, with runtime behaviour left exactly as it is. This makes the code safer to maintain and to reason about.

In ParticleCatalog, the generic Instantiate call already returns a GameObject, so the trailing "as GameObject" does nothing and I can drop it. Zapper stores its endpoints in public fields named o and d. Init fills them from origin and dest, and nothing in their names says what they are, so I'll rename them Origin and Dest. Zapper.Create is static, but it declares a local called gameObject, which reads as if it were the inherited Component.gameObject. The local obj for the ElectricBeam particle is just as vague. Renaming them zapperObject and beam makes it clear which object gets the Zapper component and which one is parented under it. I'm doing the same cleanup in the sibling files: AnimationSpawnParticle, OPManager.Copy and SubscribeForPP.

Renaming public fields is the risky part. Any other code that reads zap.o or zap.d has to be updated, and I still need to search the project for those uses. Unity also serializes public MonoBehaviour fields. Zapper appears to be created only through AddComponent and then Init, so probably no saved data depends on the old names, but I should check prefabs and scenes before deciding whether I need FormerlySerializedAs. Beyond that, nothing should change. A test should pin down that Zapper.Create still parents the beam under the root, sets Origin, Dest, T and Life through Init, and passes the root to TimedObject with PersistLife rather than Anim.